On the item setup pages, the Cancel button on the create/edit item form sends the user to "/index/item/{company id}". That is the wrong list route. The item list is served under the item index route, "/indexitem/...", so Cancel should return the user to that list for the same company and active module. Without this, cancelling an item edit drops the user somewhere other than the item list they came from.

The form's Cancel button is built in the render tree with an onclick handler. The handler calls Nav.NavigateTo($"/index/item/{comp.Id}?module={LayoutState.ActiveModule}", false, false). Every other list in this area has its own prefixed route, such as indextax, indexa4format, indexthermalformat and indexpos, and the item list's own NavigateToIndex is being moved to "/indexitem/...". So the generic "/index" prefix is probably stale. The fix is to change only the path prefix to "/indexitem/item/". I keep the comp.Id segment, the module query string and the existing false, false arguments, so the navigation behaves as before apart from the target. A sibling form, CreateOrEditItem4, has the same Cancel route and needs the same correction. Other item pages may still point at "/index/item" and need a look.

While I'm in this file, I'm also dropping a batch of using directives that nothing in the file appears to reference. These are the ClientHelper, JsConfigureHelper, PosSetup, CompAppHandler, ClientService, AuthenticateHandler and AppState services, the ViewModel namespaces, and PelmeNia.Models.ViewPos. I have to confirm the file still compiles without them, because any extension method or type pulled in through one of those namespaces would break the build. A test should click Cancel on the item form and check that NavigationManager ends at "/indexitem/item/{id}?module=..." with the active module preserved.